The user settings page (ParametreUserPage) opens empty. Pushing it from the services screen gives no menu, no app name or version, and none of the signed-in user's details, because nothing builds the page's content when it is created.

The page should show five entries: sync client files, sync products, personal profile, about, and log out. Tapping an entry should not leave it highlighted. The page should also show the app name, the installed version, and the user's name, first name and email. The disconnect and start-page actions should keep working against the app's current account state.

Right now ParametreUserPage has an InitializeComponent that loads the XAML and looks up the named labels and the list. It has nested helpers: one pushes a user's nom, prenom and email into the labels, and one calls back into the app to show the start page. But no constructor on the page calls InitializeComponent, and nothing fills lstRapportDay or sets appId and version. So when ServicesPage runs new ParametreUserPage(), the compiler's default constructor gives an empty page. That is the bug.

I will add a constructor that does the missing work in order. First it calls InitializeComponent. Then it sets lstRapportDay.ItemsSource to the five Item entries with their Enum_CHOIX values: SYNCHRO_DC, SYNCHRO_PRODUITS, PROFIL_PERSO, ABOUT, DECONNEXION. Next it hooks ItemSelected to the shared ClickHandlers.selectedItemChanged delegate. That delegate is created once, from ClickHandlers.instance.ClearSelection, and cached, so repeated pages reuse the same handler instead of building a new one each time. Then it sets appId from StringTable.ConfigText1 and version from CrossVersionTracking.Current.CurrentVersion. Last, it looks up the user with DatabaseSetup.GetUserByServerId(userEmail). If a user exists, it hands the user to UserDetailsUpdater through Device.BeginInvokeOnMainThread, so label updates happen on the UI thread. This needs System.Collections.Generic and Plugin.VersionTracking imported. I also add the XamlResourceId assembly attribute, probably so LoadFromXaml can resolve the embedded XAML by its resource path. That still needs a check against how the other pages register theirs.

In the same file, several calls go through helpers whose meaning is unclear: Holder155.a(), Holder213, Holder276, UserDetailProvider and Holder038. Other files are moving to MainApp.GetInstance() with named members such as accountType and ShowStartPage. So here I read accountType in ConfirmDisconnect and call ShowStartPage(true) in ApplyPreference. In the updater I read user.NomPrenom, user.nom, user.prenom and user.email directly. I assume these map one-to-one with the old helpers. I should confirm on the User and MainApp definitions that NomPrenom is what the emptiness check wants, and that nom, prenom and email land in the right labels.

I also switch the FindByName lookups in InitializeComponent to the generic FindByName<T>. The old casts would throw on a type mismatch, while the generic form probably returns null. That matters little, since a renamed XAML element would show up as a null reference later with either form.

Edge cases:
- If no user matches the stored email, the three user labels keep their XAML text, and only the menu, app name and version are filled.
- If NomPrenom is empty, nomUser keeps its XAML text and visibility, but the first name and email are still written.
- Because the selection handler is static, a second page shares the delegate with the first. That is intended, since it only clears the selection.
- ConfirmDisconnect shows the offline warning whenever accountType differs from ConfigText31, the same comparison the sync page uses, where a match skips dossier sync.

A test should build the page and check:
- lstRapportDay holds exactly the five items, in order, with their enum values.
- version equals the tracked current version, and appId equals ConfigText1.
- With a stored user, after the main-thread work runs, the labels show prenom and email, and nomUser is visible only when NomPrenom is non-empty.
- With no user, the labels are unchanged.
- Selecting an item leaves no selection behind.
- ApplyPreference triggers ShowStartPage with true.